The market data test that checks which tokens the Top Gainers and Top Losers screens list computes its expected rows by simply dropping every row whose market is "Currency". That is only an approximation of what the screen does. The screen reads a row's segment with no instrument name, so a row appears only if its segment alone resolves back to its own market. The test's expectation should follow that same rule, so it stays correct for every market and login configuration, not just currency.

Right now the test builds the expected token list for "Top…" items by keeping every row whose Market column is not "Currency". The comment explains why: Top Gainers and Losers look up a scrip from the segment with an empty instrument name, so a currency row, whose segment belongs to a future or an option, does not resolve. But the real condition is broader. A segment resolves to the first market of the login's that holds it. Any row whose own market is not that first market gets left out, and this can happen outside currency. Hardcoding "Currency" bakes in one login's layout, so the test can pass or fail for the wrong reason.

I'd rather ask UtilityEMS the same question the screen asks. For each row, I take the segment id from the Segment column via GetSegmentId and pass it to GetMarketIDBasedOnSegmentNInstrumentName with an empty instrument name. The row is kept when that result, as a string, equals GetMarketId of the row's Market column. A small helper that reads a cell by header name keeps the predicate readable. Non-"Top" items still keep every row. The existing assertion that the list is not empty still matters, since a mismatch in how market ids are compared could filter out everything. I should probably check that the two ids compare in the same string form before trusting the comparison.